The account-deletion code mail is built and sent on its own path, separate from the password-reset mail. Its "mail not configured" and "bad address" handling and its logging differ from the reset mail's. All account mail should go through one sender so it behaves and logs the same way.

DeletionCodeStore takes an SmtpMailer and its own logger. It checks IsConfigured, builds the message with EmailTemplate.Render, and logs a warning when mail is not configured or the address is invalid. On send failures it logs and returns false. SmtpEmailSender already handles all of this for the reset mail: its not-configured warning, invalid-recipient warning and success log. So I'll add a deletion-code method to SmtpEmailSender and have the store depend on it. The private SendAsync has to return bool so "not configured" and "invalid address" surface as false. Its catch logs send failures and rethrows them, so the store keeps a bare catch that returns false. The sender is internal today and needs to be public. It is registered only as IEmailSender<ApplicationUser>, so I'll register the concrete type as a singleton and forward the interface to that same instance.

The test constructs the store directly, so it has to wrap the Mailer in an SmtpEmailSender with a null logger. It should still pin down two things. With a sink relay, the mailed code validates. With no relay, MailCodeAsync returns false.